The stock report query in DBUtility.PhoneInterface is written entirely through small single-purpose helper classes with unclear names such as InternalHolder122, StaticHolder079, SelfHolder037, InstanceHolder0523 and Marker009. Each one does only a basic string or DataSet operation, so the method is hard to read, review and debug. Sibling report and VIP-card classes in the same namespace have the same problem. I want this method to use plain framework calls for string comparison, empty checks, joining, formatting and picking the result table. The SQL it builds and the DataTable it returns must stay exactly the same.

The method first picks an ORDER BY clause from the value of SentinelPrimary017.GetValue(m). It then optionally adds a PNum condition when Marker058 matches a given value. Next it builds a WHERE string from an array called dtm, appends several optional conditions, and assembles the SQL. Finally it runs the SQL through SingletonHolder022.ExecuteDataSet and returns one table. Every basic step goes through a wrapper. InternalHolder122.IsEqual and StaticHolder079.IsEqual compare strings. SelfHolder037.ToBoolean tests a value, probably for emptiness. InstanceHolder0523.JoinStrings joins the array. RiverAtlas.Combine with StringFormatter.BuildSelectSql builds the statement. Marker009.ToDataTable with DataSetBuilder.SelectFirstTable picks the table by index.

The problem is that a reader cannot tell what any line does without opening each wrapper. That is what makes the method hard to follow. I plan to replace the wrappers in place with their framework equivalents: string.Equals, string.IsNullOrEmpty, string.Concat, string.Format, and DataSet.Tables[index]. I am not restructuring the method. The IntConstants and StringTable lookups stay, and so do the `? 1 : 0` comparisons against IntConstants values, so the branch logic keeps its current shape. Keeping the structure this close makes the change easy to check line by line. It also matches what the neighbouring classes need, since they use the same wrappers.

Before I commit to each replacement I need to read the wrapper it replaces. Static string.Equals is ordinal, case-sensitive and null-tolerant. If either IsEqual ignores case or trims, the order selection and the Marker058 branch would change. For the emptiness checks, I am assuming ToBoolean returns true for a null or empty string. If it treats whitespace as empty, string.IsNullOrEmpty is not a match. The assembly step is the subtle one. BuildSelectSql appears to concatenate three pieces, and Combine appears to place the WHERE-plus-ORDER BY text into the result. That means the select template probably carries a format placeholder. With string.Format, any literal brace in the template or in strPLBH would throw, so I need to confirm those strings contain none. The WHERE text goes in as a format argument, so braces inside it are not an issue.

On the result, Tables[IntConstants.GetInt(317332)] throws when the DataSet has no table at that index. The old chain may have returned null or an empty table in that case, and callers probably rely on one or the other. I need to check what SelectFirstTable and ToDataTable actually do before settling on direct indexing. string.Concat on the dtm array treats null elements as empty. That is probably what JoinStrings did too, but I will confirm it.

The same substitutions apply to the other report classes and the VIP-card class in this namespace, which call the same IsEqual, JoinStrings and table-selection wrappers, and a BuildSql wrapper. They also use similar ones for the current time and creating a DataTable, which become DateTime.Now and new DataTable(). In the VIP-card class, SingletonSentinel021.Write on a collection becomes a direct Add. There, duplicate-key behaviour matters if Write was an indexer-style set, because Add would throw on an existing key. Once no callers remain, the wrappers can probably be deleted, but I need to search for other uses first.

Tests should record the exact SQL this method produces and compare it before and after the change. They should cover each of the six order values plus the default, and both the Marker058 match and non-match. For SingletonHolder812, SaleNumberReader, GildedWharf and SingletonHolder1127, they need empty and non-empty inputs. For SaleNumberReader and GildedWharf, they also need the special value from StringTable.GetString(5627674). One case should use mixed-case input to expose any change in comparison rules, and another should run a query that returns a DataSet with an unexpected number of tables.